Opening a market in a region does not update the region state the rest of the game reads. The region should count as started and its branch should sit at level 1. Otherwise branch upgrades and region-started checks work from the wrong values.

The routine that opens a market for a_RegionIndex returns early when the index is 0 or 256 and above, or when IsUseRegion() is false. Otherwise it sets m_MarketInfo_OpenedFlag to true and m_MarketInfo_HuntingProductGrade to 1, then stamps the opening year, month and day from m_CurrentGameTime. Those first two names probably do not match the region's actual state. The region keeps its started flag in GameLogic_bRegion_LocalStart, and the branch level lives in m_LocalBranchLv. The UPGRADE_Branch prize increments m_LocalBranchLv, so opening has to start the level there.

I will write the started flag and a branch level of 1 into those two fields. I leave the guards and the date stamping as they are. I still need to check whether anything else writes the old names. A test should open a valid region and expect the started flag true, branch level 1 and the current date recorded. Index 0, index 256 and an unused region should stay unchanged.